The editor's array-copy, text-reset and barcode-reset code still refers to shape-type names and a barcode unit name that no longer exist. The shape types are now a smaller set (Text, Barcode, Image, Logo, None), and the barcode units use BCD_-prefixed names such as BCD_METRIC. As a result the project no longer builds. These paths need to use the current names so they behave as before: jump numbers refresh on copied text, reset dispatches by shape, and the barcode dialog opens in inch units.

Right now this file checks `entityType == LorderiaShapeType.ENT_TEXT2D` in two places. Both are loops that clone entities for array copies, and they call `RefreshTextJumpNum` on text shapes; the second loop also calls `GetArrayRectData`. The reset handler switches on the selected shape's `ShapeType`, with cases `ENT_TEXT2D` and `ENT_BARCODE`. The barcode reset calls `dlgBarcodeUI.Initialize(param, eBarcodeUnits.Inch)`. None of these members exist any more. The shape types have been merged into `Text`, `Barcode`, `Image`, `Logo` and `None`, and the unit enum now uses BCD_ names (the dialog itself defaults to `BCD_METRIC`). So the file fails to compile.

The fix is a straight mapping. `ENT_TEXT2D` becomes `Text` and `ENT_BARCODE` becomes `Barcode`. `Inch` becomes `BCD_ENGLISH`, which I take to be the imperial/inch member, so the dialog keeps opening in the same units it used before. I don't want to change any other logic here; this is only catching up with the renamed enums.

Merging the types does carry a risk, though. If `Text` now also covers the former CText and circular-text kinds, the casts to `HM_Text2D` in the copy loops need a check that every shape tagged `Text` really is an `HM_Text2D`. Likewise, if QR codes now report `Barcode`, `_processBarcoeReset` may receive them, and that path needs a look too. After the change, the build should pass, and tests should confirm three things: an array copy of a jump-number text refreshes its number, resetting a selected text or barcode switches `m_eEditMode` to `Insert`, and the barcode dialog initializes in English units.